On the schedule Edit page opened from a link carrying Year, Month and Day, any postback resets the start and end dates to the link's date. A group-list change is one such postback. A user who has already picked other dates loses them. Those choices should survive postbacks.

Page_Load checks whether QueryString_Day, QueryString_Month and QueryString_Year are all non-empty. If they are, it sets the start and end dates from them. That check runs on every request, including postbacks, and the query string stays the same on a postback. So when the user changes the group list, the date the user typed, such as 2030/06/05, is overwritten by the link's date again. The PopupCalendar startup script for the start date also gets registered again. Adding !IsPostBack to that condition confines the link's date to the first request, which is the usual WebForms pattern. Clearing the query string would not work, because other code probably reads those same values. The code nearby, including the out-of-range-day handling inside the block, stays as it is.

For the test, the harness has to simulate a postback. Run gets a postBack argument that sets Page's private isPostBack field through reflection. The test needs two runs. On the first load, the "PopupCalendarPopupCalendarStartDate" script is registered. On a postback that posts a different start date and a group member, that script is not registered.